When an order's email matches no existing contact and the WEBSHOP partner settings allow creating a customer by the Email criterion, Sage 50 gets a new customer NorthwindTraders0001. A second order with the same email is not matched to that customer, so a duplicate, NorthwindTraders0002, is created. The created customer should carry the order's email on its bill-to contact, so that later orders find and reuse it and the customer list stays free of duplicates.

The current test, CustomerVerification_PartnerSettingsCreateACustomerWithAnIndexedId, accepts the duplication. It expects the second ExportTransactions run to mention NorthwindTraders0002, and it expects GetPartnerList to return both indexed IDs. That is the symptom: the customer created by the Email criterion probably gets no email on its bill-to contact, so the next lookup by email finds nothing and creates another one. The numbered ID only hides that. I don't want a fix that keeps creating customers and just picks IDs more cleverly. The lookup should succeed because the created customer really holds the contact's email. So the creation path needs to write the order's email onto the bill-to contact. The exact spot in the creation code still needs a look.

The test should be renamed to say that the customer is created once and then found by its contact. The first run stays as it is: status "Info: OK" plus the warning "Customer NorthwindTraders0001 is created in Sage 50". The second run should also return "Info: OK", and this time with no Warning statuses at all, because it must not create anything. The partner list should end with NorthwindTraders0001 only. Both WEB- sales orders should name NorthwindTraders0001 as CustomerName. Checking both orders, not just WEB-1001, proves the second order is really linked to the first customer.